Disconnecting the configuration channel on the central card service does not actually close the card connection. When the configuration link is open, calling the disconnect leaves the socket connected. The connection should be closed whenever it is open, so the card is released and reconnects start cleanly.

Disconnect_Configuration unsubscribes the BIT receive handler from SystemNet_Configuration and then calls DisConnect only when IsConnected is false. The condition is inverted. An open connection is never closed, and DisConnect only runs when there is nothing to close. The fix is to flip the guard so DisConnect runs when IsConnected is true. I am keeping the guard rather than calling DisConnect unconditionally, because I have not checked whether DisConnect tolerates an already-closed connection. The handler unsubscription stays where it is.

For the test, I will start a TcpListener on loopback with port 0 so the OS picks a free port. I read that port from LocalEndpoint and connect SystemNet_Configuration to 127.0.0.1 on it, passing 0 as the third Connect argument. Then I call Disconnect_Configuration and assert that IsConnected is false. The listener is stopped in a finally block so a failure does not leak the socket. This probably relies on Connect completing synchronously enough that IsConnected is true before the disconnect runs.